The About window (frmAcercaDe) shows the application logo, the two author photos and the university logo by asking the shared image class for them by enumeration value. Those images should instead come from copies loaded fully into memory, so the window no longer relies on whatever the enumeration-based lookup returns. The window must look exactly as it does today: the same four pictures, at the same positions and sizes, scaled to fit their boxes.

Today subImagenColoca receives a clsImagenes.enuImagenes value and assigns gclsImagenes.proImgImagen(enuImagen) to the PictureBox. It then sets Zoom mode, calls SetBounds with the given left, top and side, and adds the box to the form. gclsImagenes also offers bmpImagen, which takes a file name and loads the picture into memory. That is the behaviour I want for these four pictures. proImgImagen probably hands back an image that stays tied to its file on disk, or one shared with other parts of the program. I still need to confirm which, but either way it is the wrong source for a window that is opened and closed independently.

The smallest change is to make subImagenColoca take the file name as a string and call bmpImagen. The call sites then pass the files that gLogotipoAplicacion, gAutor1, gAutor2 and gUniversidad map to: PIC0001.GIF, PIC0002.JPG, PIC0003.JPG and PIC0005.GIF. I could add an enum-to-file lookup instead, but bmpImagen already works with file names. I will leave a comment that names the enum entries, so the link stays traceable. The risk is that these literals drift out of step with clsImagenes, so I need to check each name and its extension against that mapping before relying on it. I also need to check what bmpImagen does when a file is missing, because the window should still open.

The layout values stay the same: 64-pixel boxes for the logo and university pictures, 40-pixel boxes for the authors, at the same coordinates. A test should open frmAcercaDe and assert that all four PictureBoxes have a non-null Image. It is probably also worth checking that the underlying files are not held open while the window is visible.